Closing the editor, or starting a new plate, throws away unsaved edits without any warning, and there is no way to open or save plate files. The editor should offer to save a changed plate before it is discarded, and should be able to open, save and save-as .tlc files.

I am adding file open, save and save-as, and an ask-to-save prompt that runs before mnNew and before fMain_FormClosing. That prompt breaks the existing template tests. In two of them, the test adds or changes templates, and that marks the plate as edited. The test then calls f.Close() and restarts the app with TestApp.start(true) to check that the template settings persisted. Once closing asks "Do you want to save it?", f.Close() would bring up a modal box that nothing answers, and the restart part of the test could not go on.

What these tests check is the template data that the restart reads back, not the plate itself. I could answer the box with "No", but I don't need to. Clearing the edited flag with TLCPlate.setPlateEdited(false) just before f.Close() keeps the tests about templates alone, and the form closes the same way it did before. I'll add a short comment saying the plate is not kept. A separate new file covers the prompt itself, including Cancel.